Some landforms dip lower than the fixed bottom of the world at about -32. For example, with seed 102, mountain 11 drops from its peak to a tail flat at about -34.7. On such a low outline, the deeper terrain layers are cut off at the bottom limit. The bunny also lands on that flat below the limit, and the game treats it as having fallen into the water, so it drowns. The bottom of the world should always lie below every flat that is drawn. Landing on a low flat should leave the bunny standing idle, and every layer should be drawn at its full depth.

Right now the bottom limit is a readonly -32, said to be just below the lowest dirt the landforms plant. When a layer's mesh is built, every top and bottom vertex is clamped up to that limit, and the last layer's bottom sits on it. If an outline's points go lower, the deeper layers shrink or vanish there. The bunny's drowning check, JUMPING with y below CAMERA_BOTTOM_LIMIT, also fires over ground it should land on. The cause is the assumption that -31 is the lowest dirt. Some landforms break it, and the world drifts down over time.

Lowering the constant would only move the problem further down. Keeping the clamp and special-casing low flats would still clip layers. Instead I'll make the limit a mutable field. In IllustrateLandform, before any mesh is built, I'll lower it to the outline's minimum Y minus LAYER_DEPTHS[NUMBER_OF_LAYERS - 1], using Mathf.Min so it only ever sinks. This puts the limit at the base layer's top under the lowest point. With that guarantee the clamps aren't needed: each layer's top and bottom come straight from the outline minus its depths, and the base layer still runs down to the limit.

Since the limit is updated before the layer meshes, the base layer of the same landform already reaches the new depth. The limit never rises again, which fits a world that only drifts down. PlayerController reads the field directly, so nothing changes there beyond its comment. Camera code that reads the limit probably follows it too, but I still need to check that. The test should start seed 102, set the checkpoint to 23, buy the head start, and hop until the bunny goes below -32. It should then assert the bunny is IDLE rather than lost, with no engine errors.